Each time a slide thumbnail is given its slide info, it creates a fresh component container for the slide-number tooltip and drops the previous one. Earlier tooltips are no longer tracked by the control and probably never get disposed with it. The control should keep one container for its whole life.

Right now the method that fills in the slide details writes slideNumberLabel.Text, then assigns a brand-new System.ComponentModel.Container to the components field and builds a ToolTip on it. The field is declared with a null initialiser, so this is the only place it gets a value. If the method runs more than once on the same control, each call overwrites components and loses the container holding the earlier ToolTip. The control's dispose path probably disposes components, and if so, only the last container is cleaned up.

I am moving the creation of the container to the field's declaration, so components is set once per instance and every ToolTip joins the same container. I prefer this to a null check inside the method, because it also means components is never null anywhere else that reads it, which still needs a look. A test should call the slide-info method twice on one control, confirm components is the same object both times, and confirm that disposing the control disposes the tooltips.